Paging through OData in these query builders gives wrong results. Today $top is applied before $filter and $skip, and the ordering runs last. A request like "$filter=…&$orderby=…&$skip=20&$top=10" therefore filters only the first few rows of the source and then sorts a page that was already cut, so pages miss matching records and come out in the wrong sequence. The fix should follow OData semantics: filter, then order, then skip, then top. Callers then get a correct, stable page of matching rows in the order they asked for.

Right now MontaQueryComOData rebuilds each option from its RawValue against queryOptions.Context and applies them in a fixed order. The order is Top, then Filter, then Skip, and finally OrderBy, or the ordenacaoPadrao fallback when no $orderby is given. So Take runs on the unfiltered source, the filter only sees those rows, Skip works on an unordered set, and the sort only rearranges the survivors. The existing doc comment describes this order, but the result is wrong for paging. The comments in the sibling implementation say outright that $top limits the rows seen before filtering.

The fix is to keep each block exactly as it is and change the sequence: Filter, then OrderBy or the default ordering, then Skip, then Top. I'm not switching to queryOptions.ApplyTo for everything. These methods deliberately rebuild each option against whatever IQueryable is passed in and fall back to ordenacaoPadrao, and I want to keep that behaviour. The same method is copied in several classes, so every copy needs the reorder. Their summary comments and inline notes also need rewriting so they describe the new order and don't contradict it. Other copies may exist elsewhere and still need a check.

One edge case is the branch that handles no $orderby: in one copy the default sort probably runs only when ordenacaoPadrao is set, and then Skip and Top run on an unordered query. Tests should pin down that $top limits the final page rather than the filter's input. They should check that $skip and $top slice the sorted, filtered sequence, and that the default ordering is used when $orderby is absent.